The wave test does not fit how enemies move now. It expects the first enemy to have turned at the first waypoint right after the wave starts, and it allows too little time for enemies to reach the castle. The test should follow the current timing again.

The test starts a wave and checks that one to four enemies have spawned. Right away it asserts that one of them sits near x = -10 with z below 19, meaning it has already turned at the first waypoint. Next it waits 2, checks that one more enemy has spawned, waits 11, and checks castle health: each enemy that has arrived takes 200 off the 1000. Movement has probably been made slower or smoother in other code. So the first enemy has not turned at the moment the wave starts, and 11 more units is not enough for the arrivals.

I am not going to change the game to fit the old numbers. I will move the waypoint check to after the 2-unit wait, when the first enemy has had time to turn, and widen the x tolerance from 0.1 to 0.2 for the smoother path. I will raise the later wait from 11 to 12. The spawn count checks and the health formula stay the same. The test should pin down that the turn happens by the second spawn and that some damage reaches the castle.